The SELDAVIO document provider no longer builds against the current shared framework. The file dialog helpers, the base import method, the document preview details type, and several enums have had parameters and members renamed or made required. The provider must be brought back in line so it compiles again, with no change in behaviour. Open, import, save and save-as dialogs should still use the same filters, default names, extensions and starting directories, and saving should still refuse to overwrite. Preview details should report the same error, type, schema, last edit and progress data as before.

Today the provider builds its open and save dialogs through OpenFileQuestionResolver.GetQuestion and SaveFileQuestionResolver using the parameter names initialFileName, directory and defaultExt. It also uses OverwritePromptEnum.DontSaveIfExists. It calls base.Import with useRaiseInit, and it builds DocumentPreviewDetails with the argument names error, diff, riskItemsSchemaId, timestamp and editor. The progress check compares each question's AnswerState against QuestionStateEnum.Unanswered, and the legal framework check compares against UseOfWorkEquipmentLegalFrameworkType.NotSet. The shared types these calls depend on have moved on, so none of these names resolve any more.

The fix is mainly a rename at each call site. Open dialogs take defaultFileName and defaultDirectory, and save dialogs also take defaultExtension. Both now want an explicit directoryType, so I pass UserDirectoryType.Standard everywhere. The overwrite mode becomes Deny. The import call takes promptMigrateQuestion instead of useRaiseInit, still passed false. Answer state becomes AnswerState.NoAnswerGiven, and the legal framework sentinel becomes Undefined. Companion code elsewhere in the solution is renamed in the same sweep, such as ResultTypeEnum.Failed becoming Fail, so this file should follow the same vocabulary rather than keep local aliases. A compatibility shim or extension overloads would also work, but they would keep the old names alive and only delay the break.

Some semantic equivalences I need to confirm rather than assume. First, Deny should mean exactly what DontSaveIfExists did. Second, UserDirectoryType.Standard together with an empty defaultDirectory should reproduce the old behaviour of omitting a directory. The import dialog never passed a file name or directory, so it now passes string.Empty for both explicitly. If the resolver treats empty differently from an omitted value, that would be a regression. The "Avbryt¤" fail result also needs attention. It was passed as a plain string, and AsFail probably wants a TString now, so I call ToTranslatable on it. That marks the text for translation like the other messages in the file.

DocumentPreviewDetails now looks like a positional record taking an availability flag, then UnavailableMessage, ContentSchemaType, SchemaId, LastEdit, LastEditBy, then the file name and progress. I keep the named arguments in their declared positions, so the positional fileName after them stays legal. Most constructions used to stop after fileName, relying on an optional progress. That parameter seems to be required now, so every early-exit branch passes null explicitly. The final, full construction already passes the computed progress. I must keep the order of UnavailableMessage and ContentSchemaType exactly as the old error and diff values. The "Äldre filversion¤" and "(okänd version)¤" branches put the version text in the type slot and leave the message empty, and swapping these would silently change what the preview shows.

Whether the rename touches anything beyond this file still needs a look. Other providers deriving from DeltaDocumentProviderBase, or anything else building preview details, will hit the same compile errors. Those should be swept in the same pass so the solution builds as a whole.

Tests should pin down several things. Each early-exit branch of the preview should yield the right availability flag, with the message or type text in the correct field and progress null. The full preview should count only questions whose state is not NoAnswerGiven. The legal framework text should be added only when MachineryDirective is off, UseOfWorkEquipment is on and the framework is not Undefined. The save dialogs should be checked to still use the ".seldavio" extension and refuse to overwrite, and the cancel path of save-as should return a failure with the translatable "Avbryt¤" message.